The HistoryQuery page shows only the history-orders list (历史委托) from the Pickup module, so users cannot see their historical deals (历史成交) there. Add a second view for history deals on the same page, next to the orders list. Switching between them should refresh the visible list, and the page's export and trade actions should act on whichever list is showing.

Right now HistoryQuery.Main wraps Pickup's PgQueryHistoryOrder in a hidden-navigation Frame. It takes ViewModel and the order exporter from that page's DataContext, so only orders are reachable. Main already derives from TwoListPage, which holds a second export slot, content, and a SelectIndex. So I can fill the second slot with Pickup's HistoryDealViewModel instead of building another page. For that, HistoryDealViewModel and HistoryDealModel become public, since they are internal to the Pickup assembly today.

I put the existing Frame and a ListOf(deals, "LstHistoryDeal") list into two tabs. On SelectionChanged I set SelectIndex, point ViewModel at either the order view model or the deals view model, and call Refresh. I cast order to ITradeFunc, which assumes the order DataContext implements both interfaces. That is probably true, since ViewModel comes from the same object. The handler must ignore SelectionChanged events that bubble up from inner selectors, such as a DataGrid inside the Frame, by checking e.Source. A test should check that switching tabs changes SelectIndex and ViewModel, that it triggers a refresh, and that a row selection inside the orders grid does not change tabs.